If a bushwhacker bomb leaves the world bounds before the player detonates it, the power-up stays locked. `beingUsedRightNow` is never cleared, so the remaining uses can never be fired. A bomb that disappears without detonating should release the lock, so the power-up can be used again.

Today the release handler sets `beingUsedRightNow` to true when it launches the bomb. The only place that clears it is the detonation path: it destroys `bushBomb`, shakes the camera and, per the comment there, releases the lock only after postUseDelay. A bomb that flies off and is removed some other way, probably by whatever culls out-of-bounds objects, never runs that path. The flag then stays true and every later release fails the `!beingUsedRightNow` check. I don't want to change who destroys the bomb. Hooking the out-of-bounds code is spread across other files and still needs a look. Instead I'll track my own state. A new `bombInFlight` flag is set together with `beingUsedRightNow` at launch and cleared right after `Destroy(bushBomb)` on detonation. `Update` then frees the lock when `bombInFlight` is set but `bushBomb` has become null.

Clearing `bombInFlight` on detonation matters. Otherwise, once the destroyed bomb reads as null, `Update` would drop the lock early and skip the postUseDelay. The tar bomb and missile need the same guard. A test should let a bomb leave bounds and check that a later release launches again. It should also check that a normal detonation still holds the lock through postUseDelay.